Bombs need to show the right sprites and movement animation when gravity points up, left or right. Gravity is now kept on the playfield as a plain number with its own named values, but the bomb code still compares it against a separate gravity type. That no longer lines up, so bomb handling breaks. Bombs should follow the playfield's gravity the same way boulders do.

Bomb has two switches on Current.Gravity. One turns a screen-space animation (ANIMATION_MOVE_UP, _DOWN, _LEFT, _RIGHT) into one relative to gravity. The other picks UpFrames, LeftFrames, RightFrames or, by default, DownFrames. Both compare against Gravity.UP, Gravity.LEFT and Gravity.RIGHT. Playfield now declares Gravity as a public int that starts at GRAVITY_DOWN, and it has int constants GRAVITY_UP (1), GRAVITY_DOWN (2), GRAVITY_LEFT (3) and GRAVITY_RIGHT (4). Case labels from a separate gravity type probably don't compile against an int, or at best rely on the numbers happening to match. I'm not going to add casts or keep a parallel enum. Instead I'll compare straight against the Playfield constants, so there is one definition of the values.

Down has no case of its own. It falls to the default branch, and so does any unexpected value. That behaviour stays as it is. Boulder has the same two switches and gets the same edit. The new Ghost reuses Monkey.GetGravityRelativeAnimation, so Monkey and any other files that use the old gravity type probably need a look too. A test should set each of the four gravity values and check two things: that GetImage takes its frame from the matching set, and that the relative-animation mapping gives the expected direction, for example moving up under upward gravity gives ANIMATION_MOVE_DOWN.